When a receive event arrives with no data, the log analysis crashes with an exception instead of recording it. It should handle this case, log the received line, and report the usual empty-answer alarm, so a silent device never takes down logging.

In Singleton_Logs.Analyse, the received bytes are formatted with BitConverter.ToString(data) and passed to AddEvent before anything checks for null. The check `e.data != null && e.data.Length > 2` only comes afterwards. BitConverter.ToString throws on a null array, so a conversation event with no payload never reaches the later handling. Whatever empty-answer alarm that handling raises, probably in the branch after the length check, is lost, and the caller gets an exception instead.

I could move the null check above the logging line, but that would drop the "Received" line for empty events. Coalescing to an empty byte array is smaller: the line is still logged, just with no hex after it, and the later null check stays as it is. I should confirm that the alarm path past that check really emits the EmptyAnswer text for null data. A test should call Analyse(null, new EventsConversation()), which presumably leaves data null, and subscribe to newAlarmEvent. It should assert that exactly one alarm is raised and that it contains the localized EmptyAnswer text, and it should unsubscribe in a finally block so the singleton stays clean for other tests.